Saving a member check and opening it again loses three inputs: the torsional moment (Mt), the minor-axis shear Vy.Ed, and the torsional buckling length. After a reopen their boxes are wrong and the torsion and Vy checks do not match what was saved. These values need to survive save and open. Files saved before this fix must still open.

SaveData writes each stored input on its own line, ending with mSteelThicknesscode, mCmy_N and mCmz_N. The open routine reads the lines back in that order with LineInput. It then fills the text boxes from the stored values and recalculates. mMtsd, mVyEd and mLcolTorFlex are never written or read. mMtsd is fed from txtInput_6, and the other two come from txtShearVy and txtLcrT. So on a reopen those boxes keep whatever they held before.

I'll write the three values after mCmz_N, so the existing line order does not change. On reading, I'll take them only if the file has not hit EOF. Older files stop at mCmz_N, and reading past the end would fail on them. I'm assuming such files just leave the fields as they were. The boxes then get filled with the others, before the recalculation runs. A test should set Mt, Vy and Lcr.T, save, reset, and reopen. It should then check that the boxes are restored and that the torsion utilisation (lbl_res_24) matches its value before the save.